Generating tasks for an order fails outright when the order's type has no product group steps and there are no generic steps without an order type to fall back on. Instead of simply producing no tasks, the generator throws because it tries to copy an empty row set into a table. An order type such as a plain service order, which has no workflow steps on purpose, should produce no tasks and no error. This matters because those orders currently cannot go through task generation at all.

GetProductGroupTasks first looks for steps matching the order type. If none exist, it falls back to steps where OrderTypeId is null, with the suppress filter appended. On that fallback it calls Select(filter).CopyToDataTable() directly. CopyToDataTable throws on an empty sequence, and the method's own summary says so. Any order type that has no steps of its own and no type-less fallback steps therefore makes generation throw.

I want to keep the result of the same shape rather than return null. Callers probably read columns or iterate rows, so a null would only move the failure somewhere else. I'll hold the selected rows, check their Length, and when it is zero return dtProductGroupTasks.Clone(). That gives an empty table with the same schema and leaves the normal path unchanged. The summary comment also needs updating to describe the new behaviour. The other branch, for steps specific to the order type, probably only copies after it finds matches, but that still needs a look.

For the test, I'll seed a third order type, "Service", with ForceOrderFlow false and no ProductGroupTasks rows. The existing seed only has steps for product group 10. Then I'll generate for it and assert that the result is null or has zero rows, so the test doesn't depend on how the outer generator handles an empty step table. Order types are cached once per process, so the new type has to go into the one-time SeedOrderFlow along with the others. Its doc comment should mention the new type too.